Revenue reporting in the telemetry code misbehaves. Several places start the repeating ARPU report with a negative interval, which makes no sense for a looping timer and probably fires far too often or not as intended. Separately, each time the network table callback runs it starts another 60‑second reporting loop and never stops the earlier one, so reports pile up. Reporting should run on sensible positive intervals, with only one network-driven loop active at a time.

Right now several methods end by calling Timer.Register with -5065f, -2968f, -5341f and -6169f as the duration, looping, on real time, with ReportArpu as the callback. A negative duration on a repeating timer is almost certainly a sign error. I'd need to check the timer code to be sure how it treats a value below zero, but it is probably a loop that comes due immediately on every check, or one that never behaves as a real interval. Flipping each to the matching positive value keeps the intended magnitude and fixes the sign without inventing new periods. The network table callback has its own problem, which its comment states plainly: it registers a 60‑second loop with no owner and throws away the handle, so this class cannot cancel it. If the callback fires more than once, for example on a refresh or retry, every call stacks another ReportArpu loop and multiplies the reports.

I keep the returned handle in a field and cancel any previous loop before registering the new one. The null-conditional covers the first call, when no loop exists yet. I'd rather do this than add a guard that ignores later callbacks, because a fresh table should restart the cadence. Passing an owner would not help either, since the loops need to outlive any single component. The other registrations stay untracked for now. A test should call the network callback twice and check that only one loop remains active, and should check that every registered interval is positive.